Code that substitutes identifiers into attribute values needs an overload of the bin-hex identifier conversion that accepts the attribute name alongside the value. The encoding is the same for every attribute, so the output must not change. Separately, callers want to call GetSQLString directly on a value, in extension style.

Today the utility class converts an identifier to bin-hex through ConvertToBinHex(value), which takes only the value. Code that fills in attribute values works with name/value pairs, so it probably wants a conversion with a (name, value) signature it can call uniformly. The identifier is written the same way for any attribute, so the simplest correct approach is a two-argument overload that ignores the name and delegates to the existing one-argument method. That keeps the encoding in one place and rules out any per-attribute branch. GetSQLString already returns the GUID bytes as hex digits with the dashes stripped. Marking its parameter with this turns it into an extension method without changing static call sites. This only compiles if the containing class is static and non-nested, which I still need to confirm.

Edge cases: an overload with two strings could be picked by mistake where a different two-argument form already exists. Also, the extension on object appears on every type, so it may clutter IntelliSense. Callers that should use the new overload still need updating elsewhere. A test should check that ConvertToBinHex(name, value) equals ConvertToBinHex(value) for different names, and that value.GetSQLString() gives the same result as the static call.